When the game starts up, no layer names are registered, so the layer names the game's code looks up resolve to nothing. Masks built from them come out empty, and raycasts, collision filtering and similar checks that depend on layers behave wrongly. The project's layer list needs to be in place at startup, before any game code runs, so that each name the game uses resolves to a real layer number, as it would under the project's own settings.

Startup currently sets the data folder, registers the input manager, runs the runtime initializers, registers scenes and loads scene 0. At no point does it tell LayerMask which names belong to which layers. Any lookup of a name like "PPRHD_Player" or "MELDEVO_AI" therefore probably fails, and the masks built from those names are 0. The registration has to happen right after RegisterInputManager and before Engine.RunRuntimeInitializers. Game code, possibly including static initializers, may compute masks early and cache them, and if it does that before the names exist the empty results would stick. I'll keep the names in a static array and assign them with LayerMask.SetLayerName, in the project's tag-manager order, on the user layers 3 and 6 through 31. I won't use a plain counter, because layers 4 and 5 are built-in and must be skipped.

There are 27 usable slots and 28 names the code uses. Lowercase "doors" appears only once, in RangeAttackState, next to PPRHD_Doors, so I'm leaving it out and its mask stays 0. I'll note that in a comment so nobody thinks it was forgotten. A test should check that the first name lands on 3, the second on 6, and "leg_collider" on 31. It should also check that nothing is written to 4 or 5, and that "doors" still resolves to no layer.